The shared POST helper's request parameter is misspelled as "requsetViewModel", and every service that passes it by name repeats the typo. It should be named requestModel so calls read correctly across the category, version, user, product, review and banner services, with no change in behaviour.

Right now the category calls, GetBussinessCategory and GetCategory, pass their payload to CallPostMethodWithJsonAsync with the named argument requsetViewModel, along with token: Constants.Token. Renaming that parameter in the base helper breaks every caller that uses the old name, and C# reports this as a compile error rather than failing at run time. So this file and every sibling service has to move to requestModel together. Positional callers, such as the home banner call, keep compiling; there I only rename the misspelled local parameter for consistency. I could drop the argument names and pass everything positionally, but the names make the call sites clearer. Keeping an overload with the old name would just preserve the typo.

The type name BannerRequsetModel is also misspelled, but changing it touches many more files, so I'm leaving it alone for now. Endpoints, the token, and the deserialization into each response model stay exactly as they are. The main check is a clean build of the whole solution. After that, a request-body test should confirm each service still sends the same payload.